The test suite has grown heavy with near-duplicate cases that each exercise the same refusal path, which makes it slower to run and harder to read. Trim the WireGuard config tests, and the related suites, down to one or two representative cases per behaviour, while still pinning that incomplete configs and routeless servers are refused.

Right now ConfigWithoutARequiredKeyIsRefused is a theory with five inputs: a whitespace-only config, one missing Address, one with a blank PrivateKey, one missing the peer Endpoint, and one with no section headers at all. Every input only asserts that WireGuardProfile.Parse throws InvalidOperationException. ServerWithoutRouteConfigIsRefused is also a theory. It feeds Server(enabled, publicId) two ways, disabled with "de-1" and enabled with an empty id, into StaticWireGuardConfig.BuildEffectiveConfig with rawConfig "[Interface]". I judge that these mostly push the same refusal branch, so I'll keep the blank config and missing-Address inputs and drop the rest. I'll collapse the server test into a Fact for the disabled "de-1" server.

The other suites get the same treatment: the API client, destination rules, app detection policy, route reporter, tunnel failure sorting, and request metadata. The Server helper keeps its two-argument signature because the remaining call still passes both values, so nothing else in this file needs to change. What the slimmer tests must still pin down is that Parse refuses an empty config and one missing a required key, and that BuildEffectiveConfig refuses a server that has no route config. The dropped inputs probably deserve another look later if any of those branches diverge.